Horizontal text alignment is set through half a dozen different names across the UI. In this store/song-info screen it is a cast of the `GUILabel.Alignment` enum. Elsewhere it is `HORIZ_ALIGN_MODES`, `GL_Align.X_CENTER`, `TextAlignment` or `GUIBase.HorizAlign`. These no longer line up with a single definition, so the screens are hard to build and maintain.

Every label and button should use the graphics library's own left/centre/right alignment values. Each element must keep the alignment it has today. The two database backup calls after adding a song's info should match the current `copyDatabaseToDisk` signature.

Right now the song-info panel builds its labels and buttons and then sets their alignment with `(int)GUILabel.Alignment.A_LEFT`, `A_CENTER` or `A_RIGHT`. The affected elements are the grid field labels, `labPrice`, `labBuyed`, the buy/download/subscribe buttons, the header and side title labels, and `closeBtn`. The other screens use several different sources for the same three values, sometimes with a cast and sometimes without. `setHorizAlign` plainly takes a plain integer-like value on both labels and buttons. So the real contract is "an integer meaning left, centre or right", and each caller invents its own route to that integer.

The alignment interpretation probably lives in the graphics layer that does the actual text placement. I want every caller to name the value where it is defined there, `GraphicLib.TEXT_ALIGN_LEFT`, `_CENTER` and `_RIGHT`, rather than go through widget-level enums.

The code suggests an alternative: keep `GUILabel.Alignment` and make the other screens cast it too. That would still tie the buttons and the login and MIDI forms to a label-specific enum. It would also keep a cast at every site.

Using the library constants directly removes the casts. It gives one spelling everywhere, including `GUIButton` instances, which share the same `setHorizAlign`.

The main risk is a silent layout change rather than a compile error. If the numeric value behind the old `A_RIGHT` differs from what the graphics layer treats as right, the current screens may already be compensating for it. Switching could then shift `labPrice`, `labBuyed` and the buy/download/sub buttons, of which buy and download are deliberately placed at the same x. The `setTextOffset` tweaks on `labPrice` (0, -7), `labBuyed` (0, -4) and `closeBtn` (1, -1) assume a particular anchor.

I need to confirm that left, centre and right keep their meaning one for one. Each element should keep exactly the alignment it had: the row-dependent branch stays left for `row >= 4` and centre otherwise, and right-aligned buttons stay right-aligned.

The backup calls after `AddSongInfo2Db`, `RegenAllSupportTables` and `InsertInfos` pass `true` to `copyDatabaseToDisk`. I intend to call it with no argument, matching how it is meant to be called now. Before I do, I have to check what the boolean used to select. The comment marks the call as a backup, and the no-argument form must still write the database to disk in this path; otherwise a freshly added song could be lost on restart. Both call sites, the one followed by the media browser cache invalidation and the one that sets `Program.mediaBrowser.modified`, should behave identically afterwards.

Beyond this file, the same substitution has to reach every other caller of `setHorizAlign`. That includes the title and user button, the MIDI connection and MIDI-in forms, the account/login labels, the song list screen and the instrument/patch screen. A leftover reference to any of the old enums would keep things inconsistent or break the build. I still need to search the project for remaining uses of `GUILabel.Alignment`, `HORIZ_ALIGN_MODES`, `GL_Align` and `TextAlignment`.

For tests, the useful assertion is that a label set to each library constant reports, and renders with, the same text anchor as before. A test per value (left, centre, right) should check the computed text x position for a fixed width and string. A second check should confirm that adding song info still produces an updated database file on disk after `copyDatabaseToDisk()` returns.